The production test suite does not really check the product shown on a budget. The shared work-order fixture sets its reference text to the word "Producto", so a budget that wrongly shows the work-order reference in its Producto field would still pass. The budget tests should catch that mix-up. They should also check that the create form offers the negotiated commission types for the company and client being chosen, not only the edit form for a budget that already exists. Without these checks, regressions in what users see when creating or reviewing budgets can go unnoticed.

In ContextoPresupuesto the fixture inserts an OrdenTrabajo whose Referencia is the literal 'Producto'. The product it links to is probably also named "Producto". Because of that clash, any assertion on a budget's "Producto" value cannot tell the product name apart from the work-order reference. The fix starts with the fixture: I'll give the OT a distinct reference, 'Referencia OT'. Then, in the test that reads the budget data after editing, I'll assert that datos["Producto"] equals "Producto". That pins down that the field comes from the product and not from the OT text. The approval tests share this fixture and also read "Producto" from the approval list, so they gain the same protection. I still need to check that nothing else reads the OT's Referencia and expects 'Producto'.

The commission check currently starts from a budget that already exists. It creates one with Crear and reads the Editar page. That misses the create flow, where the empresa and cliente are picked first and the TipoComisionId options load from somewhere else. I'll fetch the Produccion/Presupuesto/Crear page and take the select's data-url from the markup next to id="TipoComisionId", rather than hardcoding an endpoint. Then I'll post to it with clienteId and empresaId, using ClientesTests.Campos to build the form fields. I'll assert that the returned "data" values are exactly "0" and "1": presumably the empty option plus the single active negotiated commission the test sets up just before. Comparing the whole sequence also catches extra or inactive entries leaking in.

The regex is fragile if the attribute order in the markup changes. Still, reading the URL from the page is better than duplicating the route. I'll widen the existing comment to say the offer applies at creation, by the chosen company and client. The rest of that test stays as it is: the Crear(3, …) call and the "sobre el valor externo" check on the edit page.